The routing rules window no longer fits the shared model and session APIs it depends on. The rule settings, the task lookup table, solver status, validation results and the message sink have all moved to new member names, so the window needs to follow them while behaving exactly as before. Separately, the rule buttons can drift out of step with the grid. Remove should be available only when a row is selected, and Clear, Save and Apply only when at least one rule exists. The buttons should be refreshed after selection changes, edits and deletions.

The window describes each of its five rule categories through a RoutingRuleDefinition table. Each entry has lambdas for metadata, rule count, reference count, rows and refresh, and each lambda reaches into the routing settings object. Today those lambdas use names such as LinkClosures, LinkClosuresSource, RequiredThroughLinks, RouteStartDistances, RouteEndDistances and DestinationOverrides. Elsewhere the window asks the session lookup table IsActive for route calculation and simulation, and opens a cancellable operation through Begin. It reads SolverStatus.Error and Message and ValidationResult.IsValid as properties, and holds its message sink as an IAnalysisCommand.

The need comes from the shared types. The settings members are now LinkClosureRules with LinkClosureSource, RequiredThroughLinkRules with RequiredThroughLinkSource, RouteStartPositionOverrides and RouteEndPositionOverrides with their Source properties, and DestinationOverrideRules with DestinationOverrideSource. The lookup table offers ContainsState and AddJob in place of IsActive and Begin. Error, Message and IsValid are now methods, and the sink the window keeps is a MessageService. Related code is moving the same way: other views now use NetworkObjectKind.LinkConnectors and ImportMode.Network. So this is probably one coordinated rename and not a single broken call. I'll follow the new names one for one and keep every expression's logic the same. The null-conditional fallbacks to an empty RoutingRuleSourceInfo, zero, or an empty typed array stay. CountReferencedEntries still gets the start and end override collections. The AutogenerateReferencesLink checks on LinkId, FirstHeadingLinkId, LastHeadingLinkId and EntrypointLinkId stay unchanged.

I could wrap the old names in adapters and leave the window untouched. That would hide the drift and leave two vocabularies alive, so I'm updating the call sites directly. Changing the _messages field type to MessageService is the one spot worth a check. LogError with a message plus an exception-or-null, and ConfirmYesNo, must both exist on MessageService with the same meaning, and the field's constructor initialisation must still produce that type. I still need to look at that.

For the buttons, I'm adding one private method that sets enablement from two facts. RemoveRuleButton is enabled when RulesGrid.SelectedItems.Count is greater than zero. ClearRulesButton, SaveRulesButton and ApplyRulesButton are enabled when _cfg.Count is greater than zero. Putting this in one place is better than scattering IsEnabled assignments across the selection, edit and delete handlers, where they can disagree. The method only helps if it runs at the right moments, though. I still need to wire it to SelectionChanged, to the end of the edit commit path next to the ConfigSignature comparison, and to the remove and clear paths. I also need to check whether it should run once after load.

Edge cases. An empty grid with a lingering selection should not happen, but if SelectedItems is non-empty while _cfg is empty, Remove would stay on. I'll confirm that selection is cleared when rules are cleared. After a refresh through RefreshMethod, the Clear call on the renamed collections empties them, so the buttons should be refreshed afterwards. Status reporting calls Error() twice. That's fine if it's a plain accessor, but it's worth confirming it has no side effects.

Tests should pin down several things. Each rule definition's RuleCount and GetRows reflect the matching renamed collection. GetReferenceCount still counts only rules that are non-null and reference a link outside the autogenerated set. Route-calculation and simulation guards report running exactly when the lookup table contains the state. For the buttons: with no rules, all four are disabled. With rules but no selection, only Remove is disabled. With a selection, all four are enabled.